The C# user tracker and skeleton tracker cannot tell callers when a user appears or disappears. Applications need to react to those changes, not only receive frames. Tracker data should also be readable on demand, without first registering an update handler. This should behave the same on both trackers.

Right now UserTracker (and SkeletonTracker alike) exposes only the update event. Its add accessor bumps usageCount and calls subscribe() when the count goes from zero. Its remove accessor decrements and calls unsubscribe() at zero. SignalOnNewUser exists, but no public event reaches the caller. The usage counting is written inline in each accessor. If I add new-user and lost-user events, the same logic gets copied six times across the two trackers. So I'm moving it into addUsage/removeUsage on a shared Module base. Those helpers also guard subscribe/unsubscribe with a subscribed flag, so a double call is harmless.

The subscribed flag matters for the on-demand getters. GetUserFrame and GetSkeletonData stamp lastCall and call subscribe() without touching usageCount. A getter call followed by handler add/remove must not subscribe twice. Remove still only detaches a handler when removeUsage reports a nonzero count. Tests should cover new/lost events from a recording on both trackers, and frame contents arriving through the update event.